The xsd-generated types for the FDT schemas all live in a single `FDT` namespace. Because several schemas define a root element named `FDT`, the user-message root class has to carry an awkward numbered name, `FDT23`. Enums that belong to one schema, such as the user-message button, default, type and result enums, sit in a shared enum file far from the classes that use them. Their member names repeat the prefix, as in `buttonsOkCancel` and `buttonAbort`. I want each schema's types grouped in their own namespace, with a plain `FDT` root class and readable enum members. The XML on the wire must stay exactly the same.

Today one shared file in the `FDT` namespace holds every generated enum, whichever schema it comes from. That includes `CommunicationTypeEntryCommunicationType` and `DeviceIconDeviceGraphicState` from FDTDataTypesSchema, and `PreviousStateDtmStateMachine`, also tagged with that namespace. It also holds the five FDTUserMessageSchema enums: `FDTUserMessageMessageButtons`, `FDTUserMessageMessageDefault`, `FDTUserMessageMessageType`, `FDTUserMessageResultMessage` and `FDTUserMessageResultStatus`. The user-message classes live in `FDT` too. Since other schemas also have an `FDT` root element, that class ends up as `FDT23`. Callers have to know that odd suffix, and they write members like `FDTUserMessageMessageButtons.buttonsOkCancel`.

The root cause is that everything shares one CLR namespace, so type names collide. The fix I'm making is to give each schema its own namespace: `FDTUserMessage` for the user-message types and `FDTDataTypesSchema` for the shared data types. The enums then move out of the common file and sit next to the classes that use them. Once they are split this way, `FDT23` can simply become `FDT`, and the DTMEnvironmentSchema root can also be an `FDT` class in its own namespace without a clash.

One option is to leave the enums where they are and add `using FDT;` everywhere. That keeps the enum names tied to a namespace that no longer owns them. It also means the user-message enums could never get their member names cleaned up in one place. So I'm deleting them from the common file outright rather than leaving copies behind. Two definitions of the same enum in different namespaces would compile fine, but the code would then bind to whichever one happens to be in scope, which gets confusing fast.

The member renames are the risky part, because XmlSerializer uses member names as the wire values by default. Every renamed member needs an `XmlEnumAttribute` that carries the old literal. For example, `okCancel` maps to "buttonsOkCancel", `abort` to "buttonAbort", and `warning` to "messageExclamation". That way documents exchanged with frames and DTMs stay byte-for-byte the same. The `XmlTypeAttribute` namespace must stay "FDTUserMessageSchema" or "FDTDataTypesSchema" as before. `CommunicationTypeEntryCommunicationType` has an `@required` member. If I carry it over, I have to make sure the serialized value is still "required". `PreviousStateDtmStateMachine` probably belongs in the FDTDataTypesSchema file too, but I still need to check where it is referenced.

Other code also has to follow. The user-message file now needs `using FDTDataTypesSchema;`. Any code that referenced `FDT.FDT23` or the old enum members needs updating. The new FDTDataTypesSchema file uses `DeviceIconDeviceGraphicState` and `CommunicationTypeEntryCommunicationType` on `DeviceIcon` and `CommunicationTypeEntry`, so those enums must be defined there. `Variant` refers to `BTMDataTypes.EnumeratorVariable`, so that namespace has to exist as well. Any remaining consumers of the old `FDT` enum names still need a look across the project.

Tests should round-trip user-message XML through XmlSerializer. For each renamed member of the Buttons, Default, Type and result enums, the emitted attribute value should be the original schema literal. Deserializing existing sample documents should give the expected new members. One test should also serialize an `FDTUserMessage.FDT` root and check the element name and namespace. Another should read a `DeviceIcon` with `deviceGraphicState` values "device", "diagnosis" and "oem" and confirm they still parse.